The summary comments in this module point to other methods by bare name: "same copy as UninitializedMove", "same pattern as DestroyEntry", "released through Destroy". Almost every one of those names is heavily overloaded here, and sometimes the comment sits on an overload of the very method it names. A reader cannot tell which overload is meant. Each cross-reference should name one specific overload, so that a reader can go straight to the exact routine whose behaviour is being compared. The same convention should hold in the sibling files that use this style.

Much of this class is families of near-identical overloads. They are told apart only by their pointer parameter types: UninitializedMove over `std.rk`, `std.rs`, `std.rq`, `std.rm` and `std.rr`, DestroyEntry over a long run of `std.ao*`/`std.ap*` allocators, InitializePair, Construct, Swap and CopyMemmove. The comments describe one overload in terms of another, but they name only the method. "Same copy as UninitializedMove for UInt16", placed on an UninitializedMove, says nothing about which sibling carries the reference behaviour. That sibling is the one whose byte arithmetic I would want to read. The same goes for "Swaps through Swap" on the `uy` AssignBySwap. There the real target is the Swap on `uy`, not the Swap on the `aay` storage block.

The cause is simply that a bare name cannot pick out an overload. The fix is to add the parameter list to each reference, in the form `Name(type, type, …)`. I'll use the C# keyword aliases for primitives (`short*`, `ushort*`, `byte*`, `uint`) and the qualified names for everything else (`std.aou*`, `Settings.CUnit*`, `fw.ETypeId`). This stays as plain prose inside the summary. I prefer it to turning each reference into a cref tag. The existing comments are written as prose, the types involved are pointers to types with short, unclear names, and plain text keeps the style uniform without adding any new build-time resolution to these files. Renaming the overloads to make them unique would be a far larger change and would touch call sites. It is not wanted.

The work in each case is choosing the right target, not just adding a signature. The typed UninitializedMove variants (`rs`, `rq`, `rm`, `rr`) all compare themselves to the Int16 one, `UninitializedMove(std.rk*, short*, short*, short*)`. That is the one with the worked explanation. Each CopyMemmove, though, should point at the UninitializedMove of its own element type. The UInt16 CopyMemmove names the `std.rs*`/`ushort*` overload, and the byte one names `std.rr*`/`byte*`. The Int16 UninitializedCopy refers to the Int16 CopyMemmove with its tag parameter. The two later Construct comments each name the BuyHeadNode of their own type (`std.ahc*`, `std.agx*`). The second one also refers back to the first Construct by its full three-argument list. The DestroyUnit comment names both `Destroy(Settings.CUnit*)` and `DestroyEntry(std.aou*, std.xk*)`.

Edge cases are mainly self-references, where the comment names the same method it sits on. Examples are InitializePair pointing at the `std.ana*` form, Dereference at `std.cw*`, MaxSize at `std.rp*`, and Reverse at `(sbyte*, sbyte*)` from the byte version. Here the signature is the only thing separating "this method" from "the other one", so it has to be right. I still need to check that every signature I write, such as `InitializePair(std.ana*, std._One_then_variadic_args_t, std.agb*, std._Zero_then_variadic_args_t*)`, matches a real declaration elsewhere in the module, down to parameter order and pointer-ness.

Nothing about behaviour changes. Only summary text is edited, and every method body stays as it is. The sibling files that use the same comment style need the same treatment so that the convention is consistent: Root, TreeErase, EntryFree, CopyUnit, SetTypeId, PiecewiseConstruct, CopyPhonebookEntry and Destroy references there. Inline `//` comments that name overloads should be included as well as summaries.

For a check, the useful thing to pin down is that every `Name(types)` string inside a comment resolves to exactly one declared overload with that parameter list. This can be a small script or a review pass that matches each reference against method declarations. It should also confirm that no bare reference to an overloaded name is left in these comments. The build itself should come out the same, since no code is touched.